When a duplicate StoreKitEventManager instance exists, its data is never set up, so pausing or resuming the app makes that duplicate throw a null reference in OnApplicationPause. Duplicates should quietly ignore pause events so app pause and resume do not raise errors.

In Awake, only the instance for which InitInstance succeeds goes on to set up data. A duplicate leaves data null, and the doc comment on Awake already admits that its OnApplicationPause would then throw. Unity still calls OnApplicationPause on every live MonoBehaviour, including the duplicate. That duplicate probably persists at least briefly, or longer if SingletonMonoBehavior does not destroy it, which I still need to check. Either way, the unconditional data.OnApplicationPause call dereferences null.

The smallest fix is to guard that call with a null check, so the duplicate does nothing. I'll also update the Awake comment to describe this new behaviour. Other methods that use data may have the same exposure, and that needs a look. A test should create a second instance, send it a pause event, and confirm nothing is thrown. It should also confirm that the primary instance still forwards pauseStatus to data.